The annotation classes reach their underlying PDF dictionary through a member called GenerateComponent. The name reads like a method that builds something, not like the dictionary that holds /Subtype, /Name, /Rect, /C and /AP. Anyone reading the rubber stamp, text, sound or link annotation code has to stop and work out what it means. I want that member renamed to something that plainly says it is the annotation's dictionary, and every use across the annotation classes updated to match. Behaviour must not change at all: same defaults, same entries written, same appearance regeneration.

Today the rubber stamp annotation does all of its dictionary work through GenerateComponent. The constructor sets /Subtype to Stamp, /Name to Draft, a unit /Rect and a red /C array. CreateAppearanceStream stores the new AP dictionary under /AP. The Name getter reads "/Name" and strips the leading slash before unescaping. The Name setter writes either a matching standard name, which also triggers a redraw, or an escaped custom name. The Color getter and setter read and write /C, and a null colour clears the entry before the redraw. Every one of these is plain indexer or GetStringValue access on that member. Nothing about them is broken. Only the name is wrong.

The problem is readability. GenerateComponent sounds like a factory call, so lines such as GenerateComponent[PdfNames.C] = null look odd, and a reader has to look up the base class to learn that it is the annotation's COS dictionary. The same name appears in the text, sound and link annotation classes, and probably in other subclasses, so the confusion spreads everywhere. I am renaming it to AnnotationDictionary, which says exactly what it holds and matches how the comments already talk about "dictionary entries".

I could keep GenerateComponent as an alias that forwards to the new name, perhaps marked obsolete, so that any outside subclass keeps compiling. Inside this project that only leaves two names for one thing, which is the confusion I am trying to remove. So I am doing a straight rename of the declaration and of every call site in the same change. Whether code outside these annotation classes touches the member still needs a look before I decide that no compatibility shim is needed.

The edge cases here are about keeping behaviour identical, not adding new behaviour. The null colour must still remove /C. The Name getter must still fall back to "/" and produce an empty string when /Name is missing. Only names that PdfRubberStampAnnotationName.Build accepts should cause CreateAppearanceStream to run. The AP dictionary must still be replaced as a whole. In the text annotation, the dictionary entries must still be set before CreateAppearanceStream reads them. In the sound annotation, a missing or wrongly typed /Sound entry must still be replaced with a fresh stream. Since I am only swapping identifiers, none of this should move, but I will check each file rather than trust a global search and replace. Doc comments and the base class declaration need the new name as well.

For tests, I want coverage that would catch any accidental change in what the code does. A new stamp should carry Stamp, Draft, the unit rect and red colour. Setting a standard stamp name should update /Name and /AP. A non-standard name should round-trip through escaping. Setting Color to null should leave no /C. The text annotation state should keep writing /State and /StateModel as before. Existing annotation tests should continue to pass without being edited, apart from any that refer to the old member by name.